When I pick an unformatted field pak in the drive dropdown, the tool does not record which physical device I chose. A later Format or Identify may then act on whatever drive was last set instead of my choice. Selecting an unformatted disk should make it the target.

In lanvatoDriveComboBox_SelectedIndexChanged, the else branch handles entries that start with "<Unformatted Disk>      Physical Device: ". Today it only shows the unformatted-drive label and text box. It never updates PakToolsForm.variables.PhysDriveNumber, so the drive number stays at whatever it held before, probably from an earlier selection or a default. The formatting and identify paths probably read that shared value, so they would act on the wrong device.

The fix is to set PhysDriveNumber in that branch. The entry text already holds the device number, so I strip the known prefix, parse the rest with Byte.Parse and store it as a char, the same type the field uses. I take the number from the entry text rather than from the list index, because the index need not match the device number. That dependence on the exact prefix string is fragile, and I still need to check how the formatted branch gets its number. For the test, two blank 1 MiB images count as unformatted. After the enumerator runs, selecting index 0 should leave PhysDriveNumber equal to (char)1, which pins down that the first unformatted field pak maps to device 1.